When someone filters a manager list by an end date without a time, such as etime=2020-05-01, records from later that same day are left out. The date parses to midnight and the bound only reaches that instant. A date-only end date should include the whole day. The same should hold for every list across the controllers that takes an etime filter, so the behaviour is consistent.

Right now the action parses Request.Params["etime"] with DateTime.Parse and filters with m.time <= time. A date-only value becomes 00:00 of that day, so the inclusive bound keeps only records stamped exactly at midnight on the end day. The existing comment admits this. I'd rather not switch to "< next day", because that changes the meaning when the user does supply a time. Instead, when TimeOfDay is zero I'll move the bound to the last tick of that day, AddDays(1).AddTicks(-1), and keep <=. ViewBag.etime still echoes the raw input.

One edge case: an explicit "2020-05-01 00:00" is treated the same as the bare date, which is probably fine. The same one-line adjustment goes into every controller that filters on etime. That includes the s/e pair used in the daily sums, and the comments that describe the old gap need rewording. A test should pin that a record at 23:59 on the end date is included when etime is date-only, and that an explicit non-midnight time still cuts off exactly.